The light switch sound at the front register stutters or never plays properly. While the switch is moving between its rest and end angles, the sound restarts every frame. It should play once, cleanly, for as long as the switch is within that range.

Right now Update checks that fenster equals 1 and that Lichtschalter's eulerAngles.z is above 92.1 and below 105.6. When both hold, it calls Audio.Play() and sets the volume to 0.5. A second block further down does the same for Audio2. Calling Play() on an AudioSource that is already playing rewinds it to the start. So for every frame the switch spends in that range, the clip is cut off and restarted. That is why it sounds like a buzz instead of a click.

The smallest fix is to guard each Play() call with a check of that source's isPlaying, so it only starts when the source is idle. I'm leaving the angle bounds and the volume assignment alone. An edge-triggered flag or a PlayOneShot would also work, but the guard keeps the structure the same. It also lets the clip play out fully if the switch lingers. Audio and Audio2 each get their own guard, since they are checked independently. I'll update the comment so it matches the new behaviour. A check should confirm that holding the switch mid-range starts playback exactly once per clip length, not once per frame.